The launcher's side rail has no way to reach friends or a user account. Players can't see which friends are online or what they're playing, and they can't sign in to have their setups kept in the cloud. The window also does nothing for an account that is already signed in when the app starts. Minecraft servers the player hosts keep running after the launcher window closes. Add a community/friends entry and an account entry to the rail. Make sure a signed-in session picks up cloud sync at startup, and that hosted servers stop when the window closes.

Today the main window builds its rail from a fixed array of Entry tuples. Each tuple holds a title key, an icon path and a factory that makes the page. The rail covers add game, the Steam pages, Minecraft, autopilot, downloads and settings. The constructor wires Escape to close dialogs, subscribes to Look.Changed and AppState.Changed, and unsubscribes both in Closed. It then applies the look and navigates to the first entry. Nothing here touches accounts, friends, cloud sync, background jobs or hosted servers.

The new features live elsewhere. AccountPage handles sign-up, sign-in, the profile and the cloud sync toggle. The friends layer keeps presence and friend codes. McHost runs the player's own Minecraft servers as child Java processes. The window is the natural place to expose the pages and to tie their lifetimes to the app.

I'll add two rail entries. The community entry, titled v11.cm.title, uses a people icon and opens CommunityPage on its "friends" tab. I place it after Minecraft so the social features sit near the games. The account entry, titled account.title, uses a single-person icon and opens AccountPage("profile"). It goes last, after settings, where an account usually lives. Both use the same Entry helper, so the page types are recorded the same way as the others.

For sync, AccountPage already calls CloudFlow.OnAccount after a successful sign-in. A session that survives a restart never passes through that form, so the constructor calls CloudFlow.OnAccount when Social.Account.SignedIn is true at startup. I could instead have AccountPage do this when built, but that would only happen if the user opened the page, so the window is the better place. A finished install changes the setup the cloud keeps, so I subscribe a static OnJob handler to Jobs.Finished that calls CloudFlow.PushSoon. Jobs.Finished may fire off the UI thread. PushSoon is presumably debounced and thread-agnostic, which is worth a quick check. The handler ignores the job itself, because any finished job might have changed the setup. Since it is static, the unsubscribe in Closed matches the subscription exactly.

On close, besides unsubscribing all three events, I call Minecraft.McHost.StopAll(). Otherwise java servers would outlive the launcher, and they would also keep their board entries alive. StopAll may block while servers shut down, so I should confirm how long it waits, because a hang on close would be noticeable. The new title and error keys need entries in the i18n tables. CommunityPage's constructor has to accept a tab string.

Tests should pin a few things. The rail contains the two new entries, and they produce the right page types. A window constructed with a signed-in account triggers CloudFlow.OnAccount once. Raising Jobs.Finished after Closed no longer schedules a push. Closing the window stops every running host.